The artifact dismantle screen checks the message-box confirmation against YES. The project is settling on one affirmative value, OK, for OK_CANCEL dialogs. Both confirmation handlers on this screen need to accept OK, so that confirming actually adds the important item and starts the dismantle.

Today ConfirmImportantItem adds _ask_item to _lst_items only when the type equals fcE_MESSAGE_BOX_CONFIRM_TYPE.YES, and otherwise clears it. The dismantle prompt shows an OK_CANCEL box, and its delegate returns early unless the type is YES. Across the project, callers use several affirmative members: YES, CONFIRM, YES01 and E_OK. The other callbacks are moving to a single OK value. If only this screen keeps testing YES, pressing OK would clear the selection or silently skip Show_Dismantle.

I'm only switching the comparisons to OK. The existing branches stay as they are, so cancel still nulls _ask_item and still returns. I still need to check that the message box really reports OK for the affirmative button of OK_CANCEL, and whether YES is still referenced anywhere. A test should confirm an important item with OK and see it added, cancel and see it dropped, and check that OK on the dismantle prompt reaches Show_Dismantle.